Two small handlers in the image previewer control, the one that sizes the image panel around the scroll bars and the one that moves the view when a bar changes, go through throwaway temporary variables. This makes them noisier than needed. Tidy them so each reads as a single direct assignment, with no change in behaviour.

In the sizing code, while the scroll bars are shown, a Size named size2 is built from base.Width minus vScrollBar1.Width and base.Height minus hScrollBar1.Height. It is then copied into size, which is later given to ImagePanelControl1.Size. In the shared scroll handler, a Point is built from hScrollBar1.Value and vScrollBar1.Value and then given to ImagePanelControl1.DrawingPosition. Neither temporary is used again, so each is just an extra name for the reader to track. The fix is to assign the new Size straight to size, and the new Point straight to DrawingPosition.

Size and Point are value types built with the same arguments, so results and ordering do not change. The order of reads from the bars stays the same too. The branch where the bars are hidden is not touched. There is no new logic, so a test only needs to confirm that the panel size and drawing position come out as before, with the bars shown and after scrolling.